Closing the print preview with a decimal drawing scale, say 41.6, fails instead of saving the scale. A decimal value should simply be kept, rounded to a whole number, so users don't hit an error and the setting persists for the next session.

When the preview closes, the settings are saved by passing `dltbDrawingScale.Text` and `dltbSymbolScalePercent.Text` to `Convert.ToInt32`. That conversion parses only whole-number strings, so text like "41.6" throws instead of converting. The same pattern feeds `SymbolAndScalePercent` before printing, so that path can fail too. The boxes already expose `DoubleValue`, the number they hold after the user leaves the field. Converting that double with `Convert.ToInt32` rounds it (41.6 becomes 42). This avoids any dependence on how the text is formatted, including the culture's decimal separator. I'd rather do that than parse the text myself.

I'll switch all three spots to `DoubleValue`. Note that `Convert.ToInt32` on a double rounds halves to even, so 41.5 gives 42 but 40.5 gives 40. A test should set `DoubleValue` to 41.6 and close the preview. It should then check that no dialog appeared, that the spooler still moves on, and that `Settings.Default.DrawingScale` is 42.